The code names the first biome inconsistently. PickSyncController checks for `Biomes.TheBegining`, while the other controllers are moving to the one `Biomes` naming, where the starting area is `Plain`. The pick-sync tutorial chest size and the fixed first-area block cost should key off that same first biome so the behaviour stays the same.

In PickSyncController two places special-case the starting biome. GetPickSinkBlocksForChest returns 10 while the player is in that biome at prestige level 0 with the FTE6_pickstore tutorial enabled. GetBlockCost returns a flat 50 for that biome at prestige 0, which also keeps the cost from being zero. Both compare against `Biomes.TheBegining`. Elsewhere the codebase is settling on `Biomes.Plain` as the first area: the boss requirement, the prestige Plain check and the runic-machine gate all use the `Biomes` names now. So I rename the comparison to `Biomes.Plain` and leave the logic alone.

I'm not adding an alias or a mapping, because the other files use the enum members directly and a single spelling is clearer. I still need to check for any other `TheBegining` references in the project. A test should confirm that the chest count is 10 and the block cost is 50 only for Plain at prestige 0, and that any other biome or prestige level falls through to the GameBalance value and to the PPS-based cost.